The patient-updated callback in the opti code hands subscribers a VSP_Membership, but what changed is a Patient. Handlers that need the patient's record cannot get it. The callback should deliver the updated Patient, and the file should drop the using directive it no longer needs.

Right now the PatUpdated delegate takes a VSP_Membership, and its doc comment says handlers receive the membership that was updated. The event built on it is about a patient being updated, and the rest of this flow works with Patient objects. Membership matching against a patient goes through frmVSP_Claim.areEqual(VSP_Membership, Patient). So the signature points at the wrong type. I'm changing the parameter to Patient and fixing the comment to match. I'm not adding a second delegate, because one event with the right payload is clearer. NORMETO.VSP.Interface.Main was probably only there for the membership type, so I'm dropping that using and keeping NORMETO.VSP. That assumption needs a compile to confirm.

Every place that raises or subscribes to the event has to pass or accept a Patient now, and those call sites still need checking. The existing comment warns that the event starts out null, so raising it with no subscribers throws NullReferenceException unless it is null-checked first. Each raise site should keep that check. A test should subscribe a handler, update a patient, and assert the handler gets that Patient instance. It should also raise the event with no subscribers and confirm nothing throws.